When a channel copies back its own earlier samples into the output, the copy can run past data that has not yet been flushed. The stored file then holds wrong values. Long copy-backs should read back exactly like plain writes. The reader should also open a file that another handle already has open.

In the copy-back loop of the writer, each step moves one sample from `src % bufferSize` to `ptr % bufferSize` inside the ring buffer. Nothing checks how far `ptr` has moved past `startDirty`. The plain Write path flushes the dirty region before the channel laps the buffer. This loop does not. Once the copy goes a full `bufferSize` past `startDirty`, it overwrites bytes that never reached disk. I want the same guard that Write uses at the top of each step: if `ptr - startDirty >= bufferSize`, call `flushDirty()`. If `ptr - readyDirty` has also reached `bufferSize`, throw "Buffer overflow". Sharing the exact condition keeps the two paths consistent, which is better than a separate flushing scheme just for copies.

The test uses a small 4096 buffer with mono 16-bit samples. It writes 0 to 2999, calls `Rewrite(0, 1500)` so that 1500 more samples repeat the ones 1500 back, and checks that all 4500 read back with sample i equal to i, or i − 1500 past 3000. The sixteen-bit test also keeps a `File.OpenRead` handle open while constructing the reader. That covers opening a file that already has a reader, which probably depends on how the reader shares the file and still needs checking.